The batch start window watches the application's own list of attached devices, both to start the loggers already connected and to pick up new ones. The rest of the program is moving to the device factory's list as the single record of attached loggers. That leaves this window looking at a list that may go stale or never change, so batch starts could miss loggers. It should follow the same device list everything else uses.

Right now the window uses LORRIRIA.Application.Instance.AttachedDevices in four places. On open it subscribes AttachedDevices_CollectionChanged and starts every already attached device whose model matches templateModel and where IsMine() is true. When delayTimer_Elapsed fires, and again on cancel, it unsubscribes. The main window is dropping its own device wrapper and reading VelleNix.DeviceFactory.Devices directly, and the new tests check attach and detach against DeviceFactory.Devices. The application-level list is probably going away or no longer kept in step. So I point all four sites at VelleNix.DeviceFactory.Devices. I could keep a forwarding property on the application instead, but that just adds a second name for one list.

The subscribe and the two unsubscribes must use the same collection object. If any of them still referred to the old list, the handler would stay attached after the window finishes and would keep starting devices. The model and IsMine() filter and the handler name stay the same. I still need to check that DeviceFactory.Devices raises CollectionChanged, and on which thread, since AttachedDevices_CollectionChanged probably updates the UI. A test should pin down three things: a simulated logger attached after the window opens gets started, one attached after the timer elapses or after cancel does not, and loggers already attached at open are started once.